The simulation control's designer file still refers to the split containers through the GeneralZalrevel namespace. Other parts of the ElteNo UI now refer to types without their old namespace qualifiers, and the controls are moving onto a shared base. The designer should follow the same convention so that the form builds and opens in the designer.

InitializeComponent creates simulationControlBaseContainer and simulationControlMiddleBottomContainer as GeneralZalrevel.LayoutAwareSplitContainer, and the two field declarations near the end use the same fully qualified name. Alongside this, the code-behind drops its qualifiers: PredictionWnd.PredictionWnd becomes PredictionWnd, and the using directives for ControllerAddition and PredictionWnd go away. LogViewControl and the new UnifiedLogViewControl now derive from GenericUserControl. So the designer's GeneralZalrevel prefix is probably the last stale qualifier. The fix is to write LayoutAwareSplitContainer unqualified, both at construction and in the field declarations.

I could add a using directive instead, but the other ElteNo controls in this designer are already written as ElteNo.X or left unqualified, so a plain name fits. I still need to check that LayoutAwareSplitContainer resolves from ElteNo, either because it is declared in that namespace or through a using in this partial file. Otherwise the name is ambiguous or unresolved. The split container's settings elsewhere in InitializeComponent don't need to change. A build, plus opening SimulationControl in the designer, should confirm that both containers still lay out the log views and the prediction panel.